Exporting Google Chat spaces misbehaves in three ways. The member picked to read a space can be a bot instead of a person. A failure while fetching a space's messages is logged and then swallowed, so callers never learn of it. Messages whose thread-reply flag is set to false are wrongly treated as replies and left out of the top-level message list. All three should be fixed so exports are complete and failures are visible.

The code resolving the reading user takes `members.FirstOrDefault()` and splits its `Member.Name` on "/". The comment claims this is the first non-bot member, but nothing filters anything, so a bot listed first becomes the admin id. I'll select the first member whose `Member.Type` equals "HUMAN". If no human exists, the result is null, and the existing `IsNullOrEmpty` check logs the "Unable to resolve user Id" error, which is the behaviour I want. A member whose `Member` is null is skipped, since its type does not equal "HUMAN". A name without a slash still throws and is turned into null by the catch, as before.

In the message-fetch catch, the error is logged but execution continues. I'll rethrow after logging so callers see the failure. The callers' handling of that exception still needs checking. For top-level messages, `!ThreadReply.HasValue` drops any message carrying an explicit false. Using `ThreadReply != true` keeps both null and false. Tests should cover a bot-first member list, a message with ThreadReply false appearing at the top level, and the exception propagating.